Chart lines of the furnace survey report need their colour set from colours stored as OLE colour text, the form ColorTranslator.ToOle produces. Today the colours module has no way to get red, green and blue from that text. Without it, the charts cannot reproduce the chosen channel colours.

The colours module today only makes a random ARGB colour with Color.FromArgb(...).ToArgb. The chart code needs separate red, green and blue values for RGB() on a series line, but the stored colours are OLE values written as text. In an OLE colour, red sits in the low byte, green in the next, and blue in the third. I could go through ColorTranslator.FromOle and read the Color's R, G and B. Masking the bytes directly is just as short, though, and it makes the byte order plain for anyone reading it.

The routine will be a Sub that returns the three parts ByRef as Short, so callers can pass them straight to RGB(). It parses the text with CInt, shifts by 8 and 16, and masks each part with &HFF, so a high byte cannot leak into blue. Text that is not a number makes CInt throw, and the caller has to handle that. A test should check that ColorTranslator.ToOle of a known colour, such as pure red or a mixed colour, splits back into its original parts.